Two forum behaviours need fixing and test coverage. First, read-tracking mixes up posts whose ids share trailing digits. After a member reads a post, another post whose id is the tail of the read post's id (for example 12 versus 912) is also shown as visited in the thread view. Second, text that members type should be saved exactly as typed, apart from the existing angle-bracket escaping. Apostrophes should not be altered, and editing a reply should keep its protection level. Names containing an apostrophe, such as O'Brien, must register and log in.

The visited check in the thread view looks for `post_id + ","` anywhere in the member's stored list of viewed posts. The list is a comma-separated string, so a match can start in the middle of a longer id. If 9{id} has been read, the list contains "9{id},", and searching for "{id}," finds it, so post {id} wrongly gets `visited_post`. The fix is to put a comma in front of the stored string and search for "," + post_id + ",". That anchors the match on both sides, and the first entry still matches because of the added leading comma. I'd rather do that than split and parse the list, because this check runs for every row.

`fixa_insert` still doubles apostrophes, even though its job is now HTML cleanup. Since it is applied before saving, an apostrophe in a subject or message is probably stored doubled if the query already passes it as a parameter. So I drop that replacement and relabel the comment as HTML handling. The `<` and `>` escaping and the `<script` rejection stay as they are. Whether every write path really passes values safely without the doubling is the part that still needs a look, including the register and login paths.

The tests should pin down three things. One makes two threads, renumbers one to 9{id}, reads it, and asserts that only that link carries `visited_post`. Another edits a half-protected reply with a subject like "Kalle's <i>båt</i>" and checks the stored row field by field. The third registers and logs in as O'Brien.